Two spots in the holder/stage transform code do a calculation, store the result in a temporary, and return it on the next line. In HolderToStageLength the temporary is misleadingly named inPoint even though it holds the stage-side output. Tidy both spots so they read clearly, with behavior unchanged.

HolderToStageLength calls HolderToStage, keeps the resulting Point in a variable named inPoint, and builds a PointLength in meters from its X and Y. The name is backwards, because that value is the converted stage location and not the input. The code then stores the PointLength in outLocation only to return it. Further down, the fiducial mapping branch does the same: it builds a matrix with TransformData.CreateMatrix(pointMappings), stores it in matInitial, and returns it.

I'll rename the point to stagePoint and return the PointLength directly. In the fiducial branch I'll return the CreateMatrix result directly. Units stay in meters, the same point mappings are used, and the Matrix.Identity fallback is untouched, so the results are the same. No callers need to change. Any existing tests of HolderToStageLength and the fiducial matrix should keep passing as they are. A quick check that a known holder point still maps to the same stage coordinates in meters is enough.